The radius setup in PlayerShip stores a projected screen point in a local named `cam`. It reads like a camera reference rather than the point at the ship's radius edge. Other scripts repeat the same pattern with equally unclear names. The names should say what the values are, so the pixel-radius calculation is easier to follow and stays consistent across scripts.

In PlayerShip, `Camera.mainCamera.WorldToScreenPoint(Vector3.right * radius)` projects the world point at the ship's radius to screen space. The result goes into a local called `cam`, and `Screen.width / 2.0f - cam.x` then gives `screenRadius`, which is squared into `screenRadiusSq`. The name `cam` suggests a camera, not a projected edge point, so a reader has to work out what it holds. CannonBall, Bomb and Boss2Bomb do the same projection with locals named `screenRadius` or `o`. In CannonBall and Bomb that local even shadows the field `this.screenRadius`. I'll call it `edgeOfRadius` everywhere, which describes the point and removes the shadowing.

This is a pure rename. The arithmetic, the existing comments and the centred-origin assumption all stay as they are. I'll rename only the local, not `screenRadius` or `screenRadiusSq`, because those fields are probably read elsewhere. The same tidy-up pass also covers other unclear names in other files, such as `prevMouseWorldPositon`. Because behaviour doesn't change, a test only needs to confirm that `screenRadius` and `screenRadiusSq` produce the same values as before for a fixed camera and radius.